VoiceManager has a set of trivial one-line static wrappers for console writes, string concatenation, setting and resetting a ManualResetEventSlim, and string.IsNullOrEmpty. They obscure simple calls. The voice players also alias their client and voice types for no reason. Both should use the plain framework calls and the real type names, so the code reads directly.

Each of the internal static helpers in this part of VoiceManager (WriteConsoleLine, ConcatText, SetEvent, ResetEvent, IsNullOrEmptyText) does nothing but forward to one BCL call or operator. The callers in the other VoiceManager part, OnSpeakingStarted, OnSpeakingStopped and the key-filter check, read worse for the indirection and gain no behaviour from it. I delete the helpers and inline the exact calls: Console.WriteLine, +, speakingSignal.Set(), speakingSignal.Reset() and string.IsNullOrEmpty. That file then needs its own using System for Console.

I'm not keeping the wrappers as thin shims, because they add nothing. The helpers are internal, so other callers in the assembly still need checking before I delete them. In the same pass I drop the using-aliases in CloudVoiceSpeaker, VoiceProvider and CloudSpeaker in favour of the real type names, which changes nothing at runtime. There is no logic to test. The build must succeed, and the order in OnSpeakingStarted must stay the same: SpeakingStarted fires before the state becomes Speaking and before the signal is set.